ZombieEnemy deals far too much damage once the player gets within attack range. Its per-frame logic runs in OnGUI, which Unity can call several times a frame. Every one of those calls inside 3 units starts another Attack coroutine, and each coroutine lands its own hit. The zombie should deal one hit per attack cycle: one blow after the hit delay, then a short pause before the next attack can begin.

Right now ZombieEnemy drives movement and attacks from OnGUI. Unity may call OnGUI more than once per frame, so the chase step and StartCoroutine(Attack()) can repeat within one frame. Inside 3 units, every call plays attack1 and starts a new Attack coroutine. Nothing stops them from overlapping, so many coroutines each wait delayHitTime and then send PlayerDamage with the same damage value. The player loses health far faster than one hit per attack.

The fix has two parts. First, I move the logic into Update so it runs exactly once per frame. Second, Update still calls StartCoroutine(Attack()) on every frame in range, so Attack needs a guard. I add a public bool one_attack that starts true. Attack clears it on entry, waits delayHitTime, deals damage, waits the closing 0.2 s, then sets it back to true. Calls made while it is false do nothing. ZombieScript already uses a flag named one_attack for the same purpose, so this keeps the two scripts consistent.

An edge case: if the zombie dies or is disabled mid-attack, the flag could stay false. That is probably harmless here, but it deserves a look. The docs need updating too, including the summary on OnGUI and the comment that says nothing guards the call.

A test should place the player 2 units in front of the zombie. Just before delayHitTime elapses, health should still be 100 while attack1 plays. Over the next couple of seconds, health should fall by one point per cycle, not by a burst.